The mission UI manager is hard to read because of its generic local names. In the method that selects a mission panel, the panel index is called `num`. In `OnMissionButton`, the popup prefab, the instantiated object and its component are called `original`, `gameObject` and `component`, and `gameObject` also shadows the MonoBehaviour property of the same name. I want these locals renamed so they say what they hold, with a pointless temporary inlined, and behaviour left exactly as it is now.

The panel-selection method in cUIMissionManager turns the mission type into an index by subtracting 2. It hides every entry of Missions whose position differs from that index and returns early when the index is negative. Otherwise it activates and initialises the chosen panel, then registers the manager as an observer on the battle core. The index is stored in a local called `num`, which says nothing, even though the comments around it explain the mapping. The method also copies `cBattleView.ViewInstance` into a local that is used exactly once. `OnMissionButton` loads the "Popup_Mission_info" prefab into `original`, adds it as a child of the popup event handler into `gameObject`, and fetches the `cUIMissionInfoPopup` into `component`. The `gameObject` local shadows the inherited property, which invites mistakes the next time someone edits this method.

The fix is a pure rename: `missionIndex` for the index, `prefab`, `popupObj` and `missionInfoPopup` in the popup method, and the single-use view local inlined into the AddObserver call. I am not restructuring the hide loop, for example into a single SetActive(i == missionIndex) pass. That would also activate the selected panel inside the hide loop rather than after it, and it would change the order of work that the existing comments describe. The point here is readability, so I keep the control flow, the early return and the order of Init before AddObserver exactly as they are.

Because the names are all locals, nothing else in the project needs to change. The comparisons still use the same index, so panels are hidden and shown as before: all of them are hidden when the type is below 2, and mCurrentMission stays null in that case. Any test only needs to confirm that behaviour is unchanged, such as the right panel being active for a given type and the popup receiving mMissionForm.